The Jira instances service is one monolithic class, which makes it awkward to keep its request handlers apart from its shared helpers, as other services in the project are starting to do. Its unused Jira DTO-extension import should also go, so the service builds cleanly.

Today InstancesService is a plain public class deriving from SecureRequestServiceBase, holding the Jira data provider and cloud add-on provider factories. Its whole body has to live in one file. It also imports evsaRio.Jira.Contracts.DtoExtensions, which it probably no longer needs. Several neighbouring files drop the same import in this pass, so that namespace is probably on its way out, and any leftover reference would break the build. I still need to check that nothing in this class calls an extension method from there.

I'll make the class partial rather than pull handlers into a separate service class. A second class would need its own constructor, the same factories and its own route registration. A partial keeps one type, one constructor and one set of dependencies. Every part must share the ralbeRio.Service.Integration namespace and public accessibility, and repeat the base class only if it matches. This changes no behaviour. The check is that the project compiles and the existing instance routes still resolve and respond as before.